The racers the host builds for tests carry almost none of their visual effects. A runner or rope racer only has its death and reborn effects, so shield, freeze, tornado, teleport, explosion, ghost, dust and hard-landing effects do nothing. The same goes for the runner's slide, rocket, lightning and shock effects and the rope racer's hot-shoe flames and ceiling dust. Tests that turn a racer's effect on and off, for example showing the shield by key and hiding it on release, cannot work. Every racer should be built with the full set of effects its mode uses.

Today `RacerParts` wires a racer's `VisualComponentController` with a fixed array of two entries: a `PlayerDeathVisualComponent` on the root and the mode's reborn component. `Runner` and `RopeRacer` each call it with only the animation and reborn types, so neither has a way to contribute effects of its own. Anything that looks up a shield, freeze or slide component in `VisualComponents` finds nothing. A test that wants to see the shield appear and vanish has nothing to hold on to.

The effects come in two shapes, and the builder has to respect both. Some, like the shield, freeze, tornado, teleport, slide, rocket, lightning orb, shock and hot shoes, show and hide their own game object. If I put one on the racer's root, hiding the effect would hide the whole racer. So each goes on its own child, created inactive, with the particle system or sprite renderer it drives. I'll write a small `EffectChild<T, TPicture>` helper that uses the existing `WorldChild`, deactivates the child, adds the picture component and then the effect. The others, namely explosion, dust, big fall, lightning strike and ceiling dust, play once by copying a prefab at the holder's position. They belong on the racer itself with `EffectPrefab` filled in, or they would copy nothing. A `OneShot<T>` helper restricted to `OneShotPlayVisualComponent` does that with `WorldPrefab` and a `ParticleSystem` on the prefab.

To let each mode add its own effects without duplicating `RacerParts`, I'll give it a `params PlayerVisualComponent[] modeEffects` tail. The shared list becomes death, reborn, a `SpineGhostVisualComponent`, dust and fall. That list is concatenated with the effects every racer has, gathered in an `Effects` method, and then with the mode's, via LINQ `Concat`, which needs `System.Linq`. The ghost component probably needs a `SkeletonGhost` on the skeleton's object, so I'll add one to `spine`, which needs `Spine.Unity.Modules`. The alternative is for each mode to assign `VisualComponents` after `RacerParts` returns. That would split one list across three places and make it easy to drop the shared part.

Order of creation matters for one thing. The doc comments promise that the arrow over the local racer is the last child. The mode's effect children are built while the call's arguments are evaluated, so before `RacerParts` runs. The shared effect children are built inside it before `Labels`. Both therefore come ahead of the arrow, and anything that finds the arrow by child position keeps working. The mode's effects hang on the same root `prefab` as the racer, so they live on the racer's body like the shared ones. I'll update the summaries of `Runner`, `RopeRacer` and `RacerParts` to list what each now carries.

Other code may depend on these components too. The harness that maps a key to an effect probably reads `VisualComponents` by type and toggles it. That needs a look to confirm it finds the `ShieldComponent` on its child and not some other instance. Each effect type appears once per racer, so a `Single` lookup should hold.

The test should pin down the new behaviour. On a started run level, the racer's `ShieldComponent` is found exactly once, and its object starts inactive. After "key Z" it is active with its particle system playing, and after "key Z up" it is inactive again. The existing check stays in the same test: tapping Shield still makes the racer protected. That shows the visual effect and the power-up logic stay independent.